The job tests cannot yet check two outbound paths. DALBEDEX's shipping cost creation should, for an order closed inside the chosen window, store one cost row per shipped line at the SKU's material rate. The cost type comes from the line, or from the order when the line has none. Running it a second time must find nothing left to cost. Dorletix's allocate-and-pick-by-order should pick each line from the stock of that line's own SKU when an order holds two SKUs. Both tests need shipped orders and stock that the existing fixtures cannot build.

The test data helpers can already build a receipt and a new shipping order with a given number of lines. A new order is the wrong starting point for the cost job, because that job reads orders that are already shipped and closed. The old K3 test covered DALBEDEX quality orders, and I am replacing it with a check of SaveSkuMaterialCostCreate, which needs data no helper makes. The Dorletix by-order path needs a second SKU holding stock in the same location as the outbound data, and OutboundData only stocks its own single SKU.

For the cost fixture I write the rows directly with Exec. Running a real order through create, allocate, pick and ship would be slow and would add many unrelated moving parts, and the job only looks at the final state of the order. The order gets its own order type, "K3" plus a key, so the test's ORDRE_TYPE filter matches only this order and not others left over from other tests. I set status 60, CLOSED_DATE to yesterday and TOTAL_SHIPPED_QTY to 60. Yesterday falls inside the test's window of two days ago to tomorrow. The non-null numeric columns get explicit zeros.

I pick the numbers so the expected amounts are obvious. Line 1 is 40 × 25 kg and line 2 is 20 × 50 kg, so each line weighs 1000 kg, or one ton. I insert one sku_material row per SKU with no tax, SHIPPING_LPN 100 and SHIPPING_TON 80. Line 1 carries "整托" in SOD_UDF11, so it should cost at the per-pallet rate: 100 for one ton. Line 2 leaves SOD_UDF11 null, so the job should fall back to the order's SO_UDF12 of "散装" and cost it in bulk at 80. The null line is the edge case I most want covered. SKU ids start with "20" because that prefix probably marks SKUs priced by weight; I should confirm that in the service before relying on it. Each sku_material ID is the SKU id itself, which keeps the rows unique per run.

The helper inserts a shipping_detail_udf row for every line, including the one with a null cost type. That row gives the job a place to write its processed flag. The test can then assert that both lines have SOD_UDF12 = 'Y', and that a second call answers "未获取到满足条件的明细" instead of storing duplicate costs.

For the second SKU I reuse the outbound data's owner and pack, and set its allocate rule to the owner, as the first SKU presumably has. I give it its own lot, LPN and lot_attribute, with inv_lot and inv_lot_loc_lpn_case rows in data.Loc and warehouse T1.W1. It must be called after data.Stock, which probably sets up the location. I return both the SKU and the LPN so the test can assert that line 2 was picked from that LPN and not from the first SKU's package.

Outside the fixtures, the by-order path in the customs declaration service calls AllcationAndPick, which is written nowhere, and that path currently sits inside a block that never compiles. I have to write it: allocate the line's quantity from the given stock, then pick it under the order's Pick lock in a single transaction. BrirarioService also never sets its fields, so it needs a constructor that resolves them from the work context. The tests should pin down the two cost rows with type, unit price, ton and amount, the status "10" on the first row, the processed flags, the refusal on the second run, and the per-SKU pick source in K16.